The report-saving routines in PermissionManager decide between the Access back end and the other back end by comparing ADConnectionManager.BackEndDatabase with a separate EnumBackEndDatabase type. That type probably does not match the one the connection manager's setting is declared with. A mismatch like that can break the build or quietly send reports to the wrong store. These routines write to tblManagerCAPReports and tblManagerReports. Access installs should keep using the local PermissionManager.dat file, and other back ends should keep using the connection named after the computer. The check should rest on one shared definition of the back-end choice.

Three routines in this part of PermissionManager write report rows, to tblManagerCAPReports in the first and tblManagerReports in the other two. Each one asks the back-end question twice. The first time it decides which connection to open. For Access it calls OpenConnection against CurrentPath("PermissionManager.dat", True). For anything else it calls OpenDBConnectionEx with "NTFSSecurityManager-" plus My.Computer.Name. The second time it decides how to open the recordset. On Access that is a "SELECT * ... Where 1=2" query, so AddNew appends exactly one row to an empty set. Every one of those checks compares ADConnectionManager.BackEndDatabase with EnumBackEndDatabase.MSAccess.

The back-end choice appears to be declared in mGlob as backendDatabase, and the comparison here goes through a different enum. If the property is typed as mGlob.backendDatabase, comparing it with a member of another enum works only if the two happen to share underlying values. If the numbering ever drifts, an Access install would take the OpenDBConnectionEx path, or the reverse. Under Option Strict such a cross-enum comparison may not compile at all. Either way it is fragile, and the fix is to compare against the same type the setting uses.

I could convert or cast the property to EnumBackEndDatabase, but that keeps two definitions alive and keeps the drift risk. Comparing directly with mGlob.backendDatabase.MSAccess is simpler and matches how these files already reach into mGlob for OpenConnection. The two-branch shape stays the same, with MSAccess versus everything else, so no new back end gets special handling.

The same comparison also appears in other parts of this partial class. These include the delete routines that clear tblManagerReports and the code around the connection that uses the sFileName "PermissionManager.dat". All of them need the same replacement so the whole class agrees. I will search the project for any remaining EnumBackEndDatabase references. If none remain, the old enum can probably go, but I want to check its other users first. A BuiltinReports field in the class is also being dropped alongside this. Its uses need a check so nothing still reads it.

A test should pin down routing for both back ends. With the setting at MSAccess, each save routine should open the PermissionManager.dat connection and insert exactly one row through the Where 1=2 recordset. With any other value, it should open the computer-named connection instead. A round trip that saves a report and then deletes from tblManagerReports should also pick the same store for both steps. If they disagree, rows end up in a database the delete never clears.